The order data layer no longer builds cleanly. The shared order-data item base class now expects a parent item along with the logger, and the `Attachment` class still calls it the old way. Its `Load` method's reference to `DataSet` also needs to resolve to the ADO.NET type without ambiguity. Attachment should compile and behave as before.

`Attachment` has a constructor documented as always throwing after it assigns fields, and it chains to the base with only `cyritiaLogger`. The base class, probably `OrderDataItem`, now takes a parent as its second argument. `DeliveryMergedExternalId` passes its `Delivery` parent through `base(cyritiaLogger, parent)`, and the notification request selection class is moving to `base(cyritiaLogger, null)`. This constructor gets no parent, so passing `null` matches how those siblings handle a missing parent. Inventing a parent here would add behaviour nobody asked for, since the constructor throws anyway.

In `Load(int OFF_Id, int DEA_Id)`, the plain `DataSet` is probably ambiguous or no longer in scope after the other changes. `DeliveryLooseItemBalance.Load` writes `System.Data.DataSet`, so I'll fully qualify the name the same way rather than add a using that could clash again. `Load` still returns false when `Util.DataSetEmpty` reports an empty set, and its logic stays the same. Other callers of the old single-argument base constructor still need a look. A test should check that `Load` still returns false for an empty result and populates the attachment from the first row otherwise.